Menu navigation behaves oddly. Setting the selection by index only moves the highlight, so the next up/down input moves from the old position instead. Without wrapping, stepping past either end of the list drops the selection onto the first or last entry instead of leaving it where it was. A menu with a single item never responds to navigation at all.

Right now SetSelectionIndex checks the index against entityManager.Count, calls UnhighlightAll and highlights the target entity, but it never writes this.selection. The highlight and the stored index drift apart, and OnChangeSelection then steps from a stale value. The fix is to store selectionIndex in this.selection inside the same bounds check, and to drop the doc comment that describes the old behavior. I do not want a separate sync step. One method that sets both keeps them in step.

OnChangeSelection is guarded by Count > 1, so single-item menus skip navigation entirely. I am loosening that to Count > 0, which still protects the empty case. In the non-wrapping branches it currently clamps to 0 or Count - 1. Because the loop looks past items to find the first one that is not highlighted, clamping can land somewhere the user never chose. I am restoring selectionOld instead, which the method already saves before the loop, and updating its summary to match. Tests should cover four things: after SetSelectionIndex, the next step moves relative to the new index; at either end without wrapping, the selection stays put; a one-item menu is handled; and an out-of-range index changes nothing.